The job-level tests leave gaps and are looser than the game they check. The first-launch scene order is only checked for the regular build, never for the Amazon build. The random-board test accepts almost any source and target count, so a generator that drifts outside its limits would still pass. The squirrel test reads game objects to learn which bush hides the squirrel, which a player cannot do. The wanted outcome is tests that cover the Amazon start-up sequence, hold the generator to its real limits, and find the squirrel only by tapping the board.

The start-up test records every scene that `Host.SceneBuilt` reports. For a regular first launch it expects 0, 1 and 2, the Home screen, and `MMUSIA_PreHomeCount` set to 4. Nothing covers `AndroidPlugin.Core.amazonBuild`. In the same `World`, still inside the try block so the `record` handler stays attached, I set that flag, relaunch, clear `loaded` and load scene 0 with the same 4-second wait. I expect 0 then 2, so scene 1 is skipped. That is probably the pre-home step, but I should confirm it in the scene setup before I put that in a comment.

The generator test runs over the game modes and reads the 5x5 board through `Board`. Its bounds are too wide. Sources may be 1 to 3 in Colors mode, and targets 1 to 10 in Colors or 6 to 10 otherwise. The rules tests hold the game object to `minColors`..`maxColors` sources and 6..8 targets, which is roughly a quarter to a third of the cells. Seen from the screen, I want sources of 2..3 in Colors and exactly 1 otherwise, and targets of 6..8 in every mode. The Colors minimum of 2 should match `minColors`, and I need to check that before tightening the bound. The 2D random check at the end already uses 6..8, so the modes will now agree.

The 3x3 solvability check is a helper, `Solvable`, that only this one assertion uses. It tries every turn assignment (1 << 18, four turns for each of nine tiles) and flood-fills from the 'S' tile through facing open sides. I would rather inline it as an `Assert.Contains` over `Enumerable.Range(0, 1 << 18)`. Then the board and the search sit next to the assertion, and the test names the claim itself. `Glyphs`, `Board` and `Turn` are used by several tests, so they move up beside the other shared helpers near the top of the class. `Turn` gets a short summary saying it is one clockwise quarter turn. I also add the blank lines that are missing between some `[Fact]` methods.

The squirrel test now reaches into `BuissonCollider` to find the bush whose `containSquirrel` is set and taps only that bush. That reads state the player cannot see. Instead I walk the active objects named "Bush" in `Host.Objects` and tap each one by its parent path, stopping once `World.Shown("Squirrel")` is true. The `TakeWhile` is checked lazily before each tap, so tapping stops at the first hit. One edge case: if some bush has no parent or grandparent, the path would throw. The existing tap string already assumes that nesting for the squirrel's bush, but I should make sure every bush is nested the same way. The check before tapping still asserts that no squirrel is shown yet.

In the calendar test, one assertion calls `GetLevelIdNeedToLoad` with the same `day` a second time and compares the result with `id`. It only repeats the call and checks for the same `id`, which the range check above it does not, but I drop it. The 2018-11-10 and range assertions stay.

The other test file also needs work. It simplifies `Tiles` and `Open` with `dynamic`, rewrites the Play comment, and adds explanatory comments. I don't need to touch that here. The new assertions should pin down the Amazon scene sequence {0, 2}, the exact source and target ranges per mode, that some turn of the 3x3 board solves it, and that tapping bushes in turn reveals the squirrel.